In slap mode the stranglehold drop effect ignores the requested scale, because the size is applied to the throat-strike root and not to the slap hands. The left-hand slap swing also animates wrongly. Slap hands should appear at the requested size and swing correctly on both sides, with the left side mirrored.

When the effect starts in slap mode, it resets each slap hand's local scale and alpha. It then puts the `_scale` value on `NodoweaBase`, the throat-strike root, even though that branch is the one that uses `HariteBase`. The comment says this is deliberate, so the scale is already set if the mode changes later. In practice the slap hands under `HariteBase` never get the requested size, which is the visible bug. I'll apply the scale to `HariteBase` instead. I still need to check whether any code switches modes mid-effect and depends on `NodoweaBase` already being scaled. If so, that path should set its own scale.

The swing tween passes `-HariteAnimeTime` as the duration when `_side` is false. A negative duration to HOTween is not a valid way to flip the motion. The mirroring already comes from the target localScale x of -1, so both sides should use the positive `HariteAnimeTime`. A test should check that after a left-side slap the hand ends at scale (-1, 1.1, 1), after a right-side slap at (1, 1.1, 1), and that `HariteBase` carries `_scale`.